Task points are credited through TaskSystem.AddPoint with only a task type and a sub-value, so every call site silently counts one. Callers need to pass the amount explicitly, and every existing call must be updated to keep its current count of one. In the battle code, the Curtain's destination after a replay also needs a single named set of values instead of loose numbers.

In BattleExpand, when a building is destroyed during certain battle types (WorldBoss among them), the code credits two task points. One is DestroyBuilding keyed by the facility template's Type. The other is DestroyAnyBuilding keyed by 0. Both calls go through AddPoint with two arguments, which leaves the amount implicit. AddPoint is changing to take an explicit count, so every caller has to state it. Here each destroyed building is one point, so both calls pass 1. The other callers get the same treatment: CastleIntrude's PlaySPVE, MagicBeanSystem's WaterMagicBean and GuildSystem's JoinGuild. I am not looking into whether the JoinGuild point on every query is right. I am only making the count explicit. Any remaining two-argument calls elsewhere still need a search.

Separately, I'm adding GoBackTypes to BattleExpand to name where the Curtain goes after a replay. Worldmap and Domain mirror the BackType numbers 2 and 3 that CombatEndController passes. HomeIsland and Replay mirror its BattleType numbers 4 and 8. ReplayHome (32) leaves a running replay. The enum values must match those numbers exactly. A test should check that destroying one building adds exactly one point to each of the two task types.